The player can only be walked by setting a movement axis directly; holding a real key does nothing. In play, W/A/S/D and the arrow keys should walk the first-person player forward, left, back and right, and the player should stop once the key is released. Without this, no one can actually move around, and the lift scenario is only tested through a shortcut rather than the way a player would trigger it. The lift test should then be driven by holding W.

Right now the lift test moves the player by calling InputState.SetAxis("Vertical", 1f), and the player covers about 5 m/s until it reaches the lift at z = 5. That sets the axis value directly. Nothing in the tests shows a pressed key producing movement, and I expect nothing in the input layer does that yet. So keyboard play is untested and probably broken, even though the controller itself already walks when an axis is set.

I'd rather have the input layer turn held keys into the "Horizontal" and "Vertical" axis values than make FirstPersonController poll KeyCodes itself. That way the controller keeps reading axes, and anything else that reads those axes gets the keyboard for free. The mapping is W and UpArrow to +Vertical, S and DownArrow to −Vertical, A and LeftArrow to −Horizontal, D and RightArrow to +Horizontal. Releasing the key has to bring the axis back to zero, or the player keeps sliding. Opposite keys held together should probably cancel out. I still need to check how InputState resets between tests, so a key held in one test can't leak into the next.

For the tests, I'll pull the player-and-floor setup into a PlayerOnAFloor helper, since both tests need it. Then I'll add a theory that holds each key for half a second and releases it for another half. The covered distance should land between 2.5 and 3. The direction, normalised, should match the expected axis to three places. The cases mix letter and arrow keys so both bindings get covered. The lift test switches to holding KeyCode.W, so it goes through the same path a player would.